When a filing names a person only in parts (given, middle and surname) and leaves out the full-name element, the record-filing handler should still return that party's contact email. Parties filed this way should not lose their email or stop processing, because the email is the contact the clerk needs for that party.

`GetPartyContactEmail` is a private instance method on `IxroliaRecordFilingAsynchorusThreadHandler` that takes an `EntityType` and looks up the party's email from its contact information. It probably reads `PersonName[0].PersonFullName` somewhere along the way, either to build a display name or to match the party. When a filing gives the name only in parts, that element is null, so the lookup probably throws or returns nothing, even though `PersonAugmentation.ContactInformation` holds a valid email. The fix belongs where the full name is read: treat a missing full name as absent, or fall back to the name parts, and still return the email. I would not require filers to supply a full name, because the parts-only form is valid input. This fits the other guards I am adding to the same flow: `ElementAtOrDefault` when pairing reviewed documents, and a count check before reading the second `CaseTrackingID`. Both let sparse filings pass instead of throwing.

The test should build a `PersonType` with name parts and one contact entry carrying "jane@example.com". It should null out `PersonFullName` and call the method through reflection on a handler constructed with "5503.xml" and 5503. It then asserts that the exact email comes back.